When someone changes the quantity of an Aukro offer from the toolbar and enters a number, the request should set the offer's quantity to exactly that number. Today the request is labelled as a plain change rather than a new absolute quantity, so the offer probably ends up with the wrong amount. Entering "5" should leave the offer at 5. Separately, the toolbar and related code name platform types through a short `Platform.` prefix that no longer reliably resolves to the Ralvaro platform library. The build needs those types to resolve without ambiguity.

The quantity button on this toolbar asks for input and parses it with Integer.TryParse. It accepts only values greater than zero, so "0" and non-numeric text send nothing. It builds an AukroItemChangeArgs for the selected IntegrationAukroItem holding one AukroItemQuantityChangeModel whose Value is the parsed number. That args object goes to an AukroItemChangeHandler inside a Using block, via WinFormToolkit.TaskRunner, and afterwards the grid is refreshed. The cancel button follows the same pattern with AukroItemCancelArgs and AukroItemCancelHandler.

The behavioural problem is the Type on the quantity model. It is set to AukroItemQuantityChangeType.Change. The comment and the prompt both treat the entered number as the quantity the offer should have, not an amount to adjust by. If Change is interpreted relative to the current stock, which the name suggests, entering 5 on an offer that already has 3 would not leave it at 5. The enum also has an Absolute member, and that matches what the user typed. So the fix is to send Absolute and leave the value as NewQuantity. I would rather pick the existing Absolute value than compute a delta from the item's current quantity. Computing a delta would depend on the local entity being up to date with Aukro, and it would fail in ways that are hard to see when it is stale.

The second need is the namespace qualification. Across this project, types from the platform library are written as `Platform.Database.Context`, `Platform.Integration.Aukro.*`, or even bare `Database.*`. These partial names depend on how the project's root namespace and imports happen to resolve. They probably became ambiguous or wrong once another `Platform` or `Database` name came into scope. Fully qualifying them as `Ralvaro.Platform.…` removes that dependence. I could add an Imports alias instead, but explicit qualification is local, greppable, and consistent with what the other files need. So I apply it to the constructor parameter and to every Aukro args, model, handler and result type here.

This has to match elsewhere. The base Toolbar's Database field and constructors must take Ralvaro.Platform.Database.Context, or the MyBase.New call here stops lining up. The same goes for the IntegrationAukroItemChangeFormController, the invoice and parcel handlers, and the product Aukro item view. I will also go over the remaining files for leftover short `Platform.` or `Database.` references, since anything I miss will either fail to compile or resolve to the wrong type.

A test should pin down the following. Entering a positive integer produces exactly one change model that is an AukroItemQuantityChangeModel with Type Absolute and Value equal to the input. Entering "0", a negative number or non-numeric text sends no request at all. The handler's task finishes before the Using block disposes it, and the grid refreshes afterwards. The cancel path should still send a single-item cancel request.